Clicking the cycling text control should advance to the next item in ItemsSource and wrap to the first after the last. It fails to move when items are equal but not the same instance, such as strings or value types. It should also stop breaking on sources whose enumerators cannot be reset.

Right now myTxt_MouseLeftButtonUp walks ItemsSource and marks the current item as found using item == base.SelectedItem. Both sides are object, so that is a reference comparison. A boxed value type, or a string that is equal but a different instance, never matches. The handler then silently does nothing, which is what the summary comment describes. I'll switch to object.Equals(item, base.SelectedItem). That handles nulls on either side and respects overridden Equals, and I'll reword the summary to match. A test should cycle an int or string source and check that it wraps from the last item to the first.

For the wrap, the code gets a fresh enumerator from ItemsSource and calls Reset before MoveNext. A freshly obtained enumerator already sits before the first element, so Reset does nothing useful. It can also throw NotSupportedException, for example with iterator-block enumerables. I'll drop the Reset call and update the comment. Reaching that branch means the selection was found, so the source is not empty and MoveNext lands on the first item.